When a PgSqlDataTable is opened with ReturnProviderSpecificTypes turned on, its columns for types like timestamp, interval, bytea, arrays and inet ought to carry the provider's own types. Users should be able to edit those values with PgSqlInterval, PgSqlBlob, PgSqlInet and the like, then save with Update. Values must round-trip as they do in the database, BC timestamps included.

The reader's schema loop today only sets IsReadOnly on each row. It is computed from IsExpression and from whether BaseColumnName or BaseTableName is missing. DataType and ProviderSpecificDataType are left as whatever the schema source filled in. That may not match what this reader returns once it reads a value from its text form. A table built from that schema probably gets columns whose DataType disagrees with the provider-specific values it holds, so edits and updates break. My fix is to overwrite both columns, when present, with GetFieldType and GetProviderSpecificFieldType for the row's ColumnOrdinal. The schema then describes what the reader actually yields, and nobody has to keep a separate type mapping in sync. Null handling needs a look too. A DataTable column typed as a provider class needs a typed null. So I am adding static Null instances to PgSqlText, PgSqlBlob and PgSqlRow, and the other types should probably be checked for the same.

The test should create a temp table with timestamp, interval, bytea, int[] and inet columns and open it with ReturnProviderSpecificTypes. It should assert that ts is typed PgSqlTimeStamp and prints "0100-01-01 00:00:00 BC". Then it edits iv, b and ip, calls Update, and checks the stored text with one query. That same query confirms the untouched array and the BC timestamp survive the write-back under ConflictOption.OverwriteChanges.